The Lanmeza service code checks and reports status codes as bare integers. It compares with 0 for success and 200 for a good HTTP reply, and it passes -1 and -2 to failure callbacks when there is no connection or the request throws. Nothing in the code says what these numbers mean. It is hard to tell a transport code from an API code, and a typo would go unnoticed. Each comparison and each reported failure should use the named status values that already exist, so readers can see intent at a glance. Behaviour should stay exactly the same.

Today the Lanmeza service decides success and failure with raw numbers. After a 200 reply, the profile handler treats any `profileResponse.status` other than 0 as an API failure and passes it to `onFail`. The friend and message callbacks use the same test in both directions: `status == 0` calls `onSuccess`, and `status != 0` calls `onFail(response.status)`. The request coroutine sends -1 to `onFail` when `NetworkService.IsConnect()` is false. It sends -2 when `request.exception` is set. It treats any HTTP `response.status` other than 200 as an error, and it already logs that case with `LanmezaResponseStatus.GetErrorNameByCode`. So the status class already exists and is in use here. The magic numbers are just places where nobody switched over to it.

I'll replace each literal with the matching named member of `LanmezaResponseStatus`. That means `Success` for 0, `RequestSuccesful` for 200, `NotInsterConnection` for -1 and `Exception` for -2. The member names are spelled oddly, but I keep the spellings that exist, because renaming them would ripple into every caller and is not part of this job. I'd rather reuse that class than add a local enum or private constants. The command layer switches on the matching codes (1 to 6 and 10) to decide whether to retry. Both sides need to refer to the same values. The non-Lanmeza network code also has a `ResponseStatus` class, so this keeps the two families consistent.

The main risk is that a constant does not hold the value the literal did. I need to confirm that `Success` is 0, `RequestSuccesful` is 200, `NotInsterConnection` is -1 and `Exception` is -2. I also need to confirm they are compile-time `const int`. They are compared against the integer `status` fields and passed where callbacks expect an int. If any of them were an enum or a static readonly field, the comparisons would need casts, and the command layer's `case` labels would not compile at all. The HTTP 200 and the API 0 also share one class, so I want to be sure that no API status value collides with 200 in a way that makes the names misleading.

Nothing should behave differently afterwards. A test should check that `onFail` gets -1 with no connection and -2 when the request throws. It should check that a non-200 HTTP code is forwarded unchanged, and that an API reply with a nonzero status goes to `onFail` and never to `onSuccess`. A zero status should reach `onSuccess` with the friend, or with no argument for the message call. Other call sites in the project that still compare Lanmeza statuses against literals probably deserve the same treatment and still need a look.